SqlExceptions caught in the MiteNia.Paie.Dal data-access classes are logged under the ProjectA category. ProjectA is a generic value and does not identify this layer. These entries should carry a category that clearly marks them as coming from the Paie data-access layer. Then anyone reading the trace log can filter and attribute database failures correctly.

Each data-access method in this namespace catches SqlException and passes it to Logger.TraceLog with LProjectEnum.ProjectA. It then throws a new Exception carrying only ex.Message. Because the rethrow drops the type, error number and stack trace, the log entry is the only full record of the failure. The category it is filed under therefore matters. ProjectA tells a reader nothing about where the failure came from. I want these calls to use LProjectEnum.PAIE_DAL. That enum member probably still needs to be added or confirmed in the LProjectEnum definition.

The fix is the same one-argument swap in every catch block, and it has to be applied across all the Dal classes, not just this file. I'm leaving the wrap-and-rethrow behaviour alone, so callers still get a plain Exception. A check worth pinning down is that a forced SqlException produces a log entry with the PAIE_DAL category. I also want a search confirming that no ProjectA references remain in the namespace.